The Android screens no longer build against the current MileFen core: `MileFen.Core.Resources.OpcoColors` is no longer a namespace that can be imported, so references to the opco colour sets fail to resolve. The screens should compile again and keep their colours, with stale imports cleaned up.

This main screen imports `MileFen.Core.Resources.OpcoColors` as a namespace. The core library now probably exposes `OpcoColors` as a type, with the per-opco palettes such as `SolneriaColors` and `RalrenorColors` nested inside it. A plain using directive cannot import a type, so those short names stop resolving. Switching to `using static MileFen.Core.Resources.OpcoColors` keeps every existing reference, like `SolneriaColors.UIGrey20`, working unchanged. Fully qualifying each use would touch far more lines for the same result. The `MileFen.Droid.Source.Common.Views` import is no longer used here, so I drop it while I'm in the file.

The same import fix is needed in the other Android screens and view holders that pull in the palettes. In those files I also remove dead imports and add the ones they now need. One view holder builds an `OpcoOverrideColor`, and it needs a third colour argument, which I'll pass for now. The check is simply that the Android project builds and the screens render with the same colours as before.